The AI Assistant's briefing for a chart covers only what the chart shows right now: the quote, the bars, PIP bars, levels, VWAP and, for premium users, the AI trades. It leaves out the alert signals in the chart's list, and it has no longer-term view. On an intraday chart there are no daily bars, and there are no company figures such as valuation or fundamentals. The assistant's commentary is thin as a result. The briefing should also carry the visible signals, daily history and the company's key figures. It must not stall if data is slow, and it must not hand back a stale briefing when the user switches symbol or closes the view.

Right now `GatherBriefing` builds a `ChartBriefingInput` from state the view already holds and calls `done` at once. Nothing in it is asynchronous. The symbol, name, last price, previous close, bars, levels, `InnerLevels`, `Vwap`, AI trades (only when `premium`), market zone, delay flag and current time all come from fields and the canvas. The alert list is not included, there are no daily bars unless the chart happens to be daily, and there are no company metrics at all. The assistant is missing context the user can already see or could easily get.

Adding the alerts is simple: I set `Alerts = _alertList.Visible()` so the briefing matches what is on screen. The other two pieces have to be fetched. When `_minutes == 0` the chart is already daily and I reuse `input.Bars`. Otherwise I call `_source.RequestBars` with `Minutes = 0` and about a year of rows (260). For the figures I subscribe through `_source.SubscribeMetrics` with a fixed set of briefing codes. I keep the first update, map each metric to its code, description, formatted text via `StockPanelNumbers.Format`, and a parsed number. The number is a nullable double, parsed with the invariant culture, because raw text is not always numeric. Both callbacks come back off the UI thread, so I marshal them with `Dispatcher.BeginInvoke` and keep all the state changes on one thread.

This makes `done` asynchronous. I could chain the two requests, or wait for each one with no limit. Either way a missing metrics feed or a failed bar request would leave the assistant hanging. Instead I use a `DispatcherTimer` set to `BriefingWaitSeconds`, and a single `finish` closure that is guarded by a `finished` flag. The briefing goes out when both pieces have arrived or when the timer fires, whichever happens first. A later arrival after that does not call `done` again. `finish` stops the timer and disposes the metrics subscription, so it does not keep streaming. A failed bar result still counts as "daily done", just without bars, so a failure does not force the full wait. The subscription handle is assigned after the call returns, so I should check whether `SubscribeMetrics` can call back synchronously. With `BeginInvoke` the callback is queued, so `metrics` should already be set by the time it runs.

I capture `symbol` up front. If the user switches symbol or the view is disposed during the wait, `finish` hands over null rather than a briefing for the wrong stock. The comment on the method has to say this, and it should note the wait as well. Callers already handle null from the early return, but they probably should be checked to confirm they tolerate a delayed callback. `BriefingCodes` and `BriefingWaitSeconds` need to exist as members. `ChartBriefingInput` needs `Alerts`, `DailyBars` and `Metrics`, and `BriefingMetric` needs to exist, so the whole file and project should be checked for these.

Tests should cover several cases. A daily chart should not request bars. Both data sets arriving should fire `done` exactly once with them filled in. A silent metrics feed should still produce a briefing after the timeout, without metrics. A symbol change or dispose during the wait should yield null. The subscription should be disposed in every path. Non-numeric raw values should give a null `Value`.